Restoring a database from a backup has two problems. First, it accepts any existing backup file, so a backup taken from a different database, with different tables, can overwrite this one. Second, restoring the shell database from an older backup brings back whatever access token was active when that backup was taken. Restore should reject backups that belong to another database. After a shell restore, the token in force just before the restore should stay the only active one.

Today the restore path checks only that the named backup file exists. It runs `VerifyIntegrity` on the source, closes the logs writer when the target is `logs`, copies the file over `def.File`, verifies the copy in place, and audits the result. Nothing ties the backup to the database being restored. Backup names begin with their database's name, so I can refuse any leaf that does not start with `def.Name + "-"`, compared case-insensitively, and return a message naming `def.Label`. Including the hyphen means a backup of a database whose name merely begins with "shell" is not taken for a shell backup. This check goes before the `try`, next to the existence check, so nothing is touched when it fails.

The token issue comes from the copy replacing the whole tokens table with the backup's version. Rows that were revoked after a rotation become active again. I considered merging the old table's rows into the restored file, but that is more work than needed. What matters is which token is active. So I read `ActiveToken()` before the copy, and only for the shell database. Once the second integrity check passes, I revoke every active row with a timestamp and insert the saved token as active, all in one command. If either check throws, the token step never runs. If `ActiveToken()` returns null, probably nothing is rewritten, and that case still needs a look. Tests should confirm two things. Restoring another database's backup is refused and the target file is left unchanged. A shell restore from an older backup leaves exactly one active token, the pre-restore one, and keeps the backup's tokens inactive.